On the UDFs content page, pressing Delete while the tree's root node is selected should do nothing to the tree, because the root is not a real UDF and cannot be deleted. Nothing in the test suite pins this down today, so a regression could break it unnoticed. A test should cover this case.

The only change I plan is a new test in the page test suite, beside the existing UDFs and UserPreferences tests. I am not changing page code. I build a signed-in context for Content/UDFs.aspx with a session and set "UdfClient" to "AB" so the page has a client. I set the hidden field CurrentSelectedTreeNodeValuePath to "ROOT", which stands for the root node, and invoke DeleteUdfButton_OnClick through the Call helper. Then I check that UdfTreeView is still enabled.

I probably choose Enabled as the observable because a real delete likely puts the tree into a disabled or confirming state, while leaving the tree as it is means it stays enabled. I still need to read the handler to confirm that it returns early for "ROOT" and does not throw on a fresh page with empty data. The test should pin down that selecting the root and pressing Delete leaves the tree usable.